Probing a game host that never answers crashes the launcher process instead of reporting it unreachable. The test host hides this because it ignores exceptions on pool threads. A connect timeout should fail cleanly, so the probe reports "reachable: no" and exits with code 1.

ConnectWithTimeout wraps the connect's AsyncWaitHandle in a using block that covers both paths. When WaitOne times out, it closes the client through SafeCloseClient and returns false. Leaving the using block then disposes the handle. But closing the client only abandons the connect, which still completes later and tries to signal that handle. The signal probably lands on a pool thread as an ObjectDisposedException, and that kills the process. With several SNI names against a silent host there are several abandoned connects, so it is likely to happen.

I keep the handle open on the timeout path and dispose it only once the connect has completed, so the using block covers just EndConnect. That path still disposes the handle when EndConnect throws on a refused connect. Each timeout now leaves one handle for the finalizer, which is an acceptable cost. Moving to a completion callback that calls EndConnect would be a larger change. The test has to run the real probe command in its own process against an address that does not answer. It should assert that the output starts with "reachable: no" and that the exit code is 1.